The camera adapter sources carry ASCII-box banner comments naming their folder and file, and these boxes are already misaligned. Their harmony parameter docs point to a "BepInExEntry file" that is no longer where harmony comes from. Tidy the headers and make the docs accurate.

In ViewPatches, a drawn box sits above the namespace declaration. It repeats the folder path, the file name and a two-line summary of "turn, tilt, height", and its edges don't line up. SnapPatches has a box of the same kind. Those summaries already live in each class's XML summary, and the box drifts out of alignment with every edit. So I'll delete the boxes outright rather than try to realign them. The XML docs can stay as the single description.

The doc for the harmony parameter on Apply says the instance comes from the "BepInExEntry file". That wording names a file instead of a caller. Harmony is now handed over by Plugin.Load, so I'll name that method in both ViewPatches.Apply and the SnapPatches hook method to keep the two consistent. Nothing that runs changes here. The only check is that the build still succeeds and the doc text matches where Apply is actually called from, which still needs a quick look.